The XML doc comments on the `RKMemory`, `RKStatus` and model-info records describe several parameters wrongly. Examples: `Spare` is called OS-reserved memory, `Load`/`Latency`/`Turnaround` are called prompt timings, and `Source` is called the RKLLM file path. Anyone reading status or configuring a model is misled about what these values mean. The documentation should state what each value actually reports.

Right now the comments say `Spare` is bytes reserved for the OS. They say `Load` is prompt processing time, `Latency` is time to first token, and `Turnaround` is the average time between tokens, all in milliseconds. They say `Source` is the path to the RKLLM file. Those descriptions don't match what callers get back. I'm working from my understanding of how the values are produced, and I'll check the producing code before I settle the wording.

`Spare` is really the smallest free amount across the memory nodes. `Load` is a utilisation share from 0 to 1 measured since the last status, not a duration. `Latency` is the average time of one step. `Turnaround` is the time from a run's start to the card's first input request. `Source` names the model that supplies the embeddings and head weights, and null means they come from the model file itself.

I'm only rewriting the parameter descriptions. The record signatures and types stay as they are, so nothing that consumes them needs to change. Renaming the properties to fit their meaning would be clearer, but it would break every caller for a wording problem, so I'm not doing it. The unit of `Load` is the key edge case: it's a fraction, so the doc must say "0 to 1" and drop "milliseconds". A test could pin that `Load` stays within 0 to 1. It could also pin that a null `Source` is accepted and falls back to the model file.